Copying a project with the ProjectData copy constructor loses the selected starting cell, the item count, the maximum item count and the calendar controller data. Separately, setting MaxNumberOfItems ignores the assigned value. Copies should match the source on these fields, and the setter should store what callers give it.

The copy constructor duplicates paper layout, finishing option, content version, page markup and the children. It never touches mSelectedStartingCell, mNumberOfItems, mMaxNumberOfItems or mCalenderControllerData, so a copied project falls back to whatever defaults those fields get. The MaxNumberOfItems setter also discards its value and recomputes PaperStock.Rows * PaperStock.Cols. Any caller that sets a different maximum is silently overridden. I'll copy the four fields in the constructor and make the setter store the value.

mCalenderControllerData is assigned by reference rather than cloned, because I haven't checked whether its type has a copy constructor. So the summary comment needs narrowing: the deep-copy promise applies only to the children, flow text controllers and thumbnails. Callers that relied on the setter deriving the value from PaperStock probably need a look, since they must now pass that product themselves.

A test should copy a project with non-default values for these fields and check they carry over. It should also set MaxNumberOfItems to a value other than rows times cols and check that the getter returns it.